Custom driving aids pushed onto the driving options page are not reliably the ones that get saved. When the page receives driving settings with the CUSTOM preset, the aid rows can end up showing the previously backed-up custom values rather than the incoming ones. Saving then writes those older values back to the settings. After the page is given custom aids, saving should store exactly those aids along with the CUSTOM preset. Otherwise a player's custom aid choices are quietly lost or replaced with stale ones. The tabbed options tests should cover this path.

In Options_DrivingSettings, set_drivingsettings currently calls set_driving_aids(gs) first and only then backup_custom_driver_aid_values(gs). Under the CUSTOM preset the aid rows display the custom backup, not the values passed in. So when the rows are filled, the backup still holds whatever was there before. The new values land in the backup only afterwards, and nothing refreshes the rows. When the handler saves, it probably reads what the page now holds, so the stale custom aids are written to the settings data instead of the ones that were set.

The fix is to swap the two calls: refresh the backup from gs first, then apply the aids. The comment should say why the order matters, since it is easy to undo. I considered making set_driving_aids read from gs directly when the preset is CUSTOM. But the backup is also what later preset switches restore, and other code probably relies on the rows mirroring the backup under CUSTOM. Ordering the calls keeps one source of truth and leaves the behaviour for the other presets alone. For a non-CUSTOM preset, taking the backup first is harmless because the rows show the preset's own values. Later switches back to CUSTOM still restore gs's values, which the existing comment already promises.

The test needs a real screen to drive, which is the bulk of the work. In the options tests, pages are joined through their handlers, so I build an Options_DrivingSettings the way its scene would hold it. That means a MachBasicVerticalListController with a row wrapper for each of the 22 lines it lists, attached under m_wrapper_attach_point. It also needs a UIDrivingAidsAsset with easy, normal, hard, expert and custom presets, each backed by a DrivingAidConfigurationAsset holding a fresh DrivingAidConfiguration. Every aid flag is switched on so all rows are adjustable. Finally it needs a ButtonPrompt with a TextMeshProUGUI field for the default and back buttons, and a HelpText. Those fields are private serialized fields, so a small reflection helper sets them the way the engine would on load. It walks base types until it finds the field.

DrivingSettings is not public, so I reach it through the handler's assembly by name. I build a settings object from the current data and patch with GetDrivingSettingsFromSettings, force drivingAidPreset to CUSTOM, and give it customDrivingAids whose drivingAssist differs from what is stored. I pick 0.25 if the stored value is 0.5, otherwise 0.5. That guarantees the new aids differ in at least one aid from the current stored ones, so a stale backup cannot pass by accident. I hand it to the screen through the generic DoImmediateAction with "SetDrivingSettings", which is the path that reaches set_drivingsettings.

Then I run the handler's SaveChanges(false) and assert two things. The stored drivingAidsPreset must be CUSTOM, and the stored customDrivingAids must be IsEqual to the aids I passed. With the old ordering the second assertion should fail, because the rows show the prior custom values.

Cleanup matters because the test mutates shared player settings and creates scene objects. The finally block destroys the screen's GameObject immediately and then calls the restore closures that keep() returned for both the settings data and the addendum data. Later tests then see the original state. The 22-row count is tied to the screen's current list of lines. If that list changes, this fixture will need updating, and I should probably check that the count matches what the screen populates.